Two PassivePower objects that compare equal can report different hash codes, because the hash depends on the identity of the tag and parameter lists rather than on their contents. Loading from a database object also appends to whatever the lists already hold, so a reused instance gathers stale entries. Equal values should hash alike, and a load should reflect only the stored data.

GetHashCode mixes in attacker_tags.GetHashCode(), enemy_tags.GetHashCode() and parameters.GetHashCode(). Those are probably List instances, which hash by reference. So a copy parsed from a message holds the same values in different list instances, compares equal, and still gets a different hash. I mean to hash the contents in order. Joining each list with "," and hashing the resulting string is the smallest fix that matches the existing hash*7 style. A joined string can collide, for example ["a,b"] against ["a","b"], but collisions are acceptable in a hash. What the hash must guarantee is that equal objects give equal values. I also need to confirm that Equals compares these lists by content and in order, so the two methods agree.

FromDatabaseObject overwrites id and trigger but only appends to the lists. If the instance already holds data, or the key is missing, the old entries survive. I will clear all three lists before reading, and update the doc comment so it says missing keys leave the lists empty. A test should check that a round-tripped copy has the same hash as the original, and that reloading a populated instance leaves no leftover tags.